In the bulletin link dialog, editing an existing link changes its stored type and second type at once, before the user confirms. If the dialog is cancelled, those edits stay on the stored link anyway. Cancelling should leave existing links untouched, with changes applied only on OK. Building links should also not crash when no second link type is selected.

Right now, when the save/build path finds that a new link matches an existing one, the else branch writes newLink's Type and SecondType straight onto existingLink. The comment there even admits that the stored object is changed before confirmation. Meanwhile, newLinks is filled only in the dialog-result handler after OK. So a cancelled dialog leaves GetNewBulletinLinks returning null, yet the existing link objects have already been mutated. The fix is to defer those assignments. I'll collect them as closures in a pendingLinkUpdates list, clear that list at the start of each build so repeated attempts don't pile up stale updates, and run them all in the OK branch next to where linksAdded and newLinks are set.

I considered cloning the existing links and swapping them in, but deferring fits how the confirmation already works and keeps the rest of the branch, such as the newLinkIndex lookup, the same. Separately, BuildLinks reads SelectedLinkType2.Id in both of its projections, which throws when no second type is chosen. Using ?.Id lets SecondType be null instead, though the type of SecondType still needs a check to confirm it accepts null. A test should pin three things. Cancelling leaves existing links' Type and SecondType unchanged. Confirming applies the updates exactly once. Building with no second type selected does not throw.